Loading saved options from settings.xml can leave the file open if deserialization throws, for example on a malformed or hand-edited settings file. The readers should always be released so the file is not kept locked and can later be saved or fixed.

Right now loadOptions opens a StreamReader on settings.xml, wraps it in an XmlReader with DTD processing prohibited, and deserializes through Manager2D.Serializer. It closes both readers only after Deserialize returns. If the file is corrupt or does not match OptionsImpl, the exception skips both Close calls. The handle then stays open until finalization, and a later save to the same file can probably fail while it does.

I'll put both readers in nested using blocks, declared in the same order as now, so they get disposed whether or not Deserialize throws. The explicit Close calls can stay inside the block. They are redundant but harmless, because closing twice does nothing more. The XmlReaderSettings and the Serializer null and File.Exists guards stay the same. Nothing outside this method has to change. A test should feed a malformed settings.xml, let the exception surface, and then confirm the file can be opened for writing straight away.